The message decoder has three public dispatch methods named `checkingm`, `check` and `check2`. Each one only picks the right Keyword2000 or CAN decoder based on the current mode. Their names hide that, and nothing else in the class is named that way. Give them names that say what they decode and fit the existing `Decode_*` convention, so the dispatch switch reads clearly.

Right now `checkingm` looks at `currentKeyword2000Mode` and sends the message to `Decode_Keyword2000Msg` or `Decode_Keyword2000FordMsg`. `check` looks at `currentCANMode` and chooses among the CAN message decoders, with `Decode_CANMsg` for Standard and `Decode_GMLan29Msg` in a later branch. `check2` does the same thing for the command side, starting with `Decode_CANCmd`. The big switch calls them for 0x28, for 0x50/0x58 and for 0x54/0x5C. A reader has to open each method to learn that "check" means "choose a decoder by mode." I'll rename them `Decode_Keyword2000ModeMsg`, `Decode_CANModeMsg` and `Decode_CANModeCmd`. That keeps the `Decode_` prefix and the Msg/Cmd suffix the neighbours use, and "Mode" marks them as mode-based dispatchers, not decoders of a specific protocol.

This is a pure rename. The bodies and the case values stay exactly the same, so behavior does not change. I'll update the three call sites in the switch. The methods are public, so other code or callers outside this class may still use the old names, and I need to search the project for `checkingm`, `check(` and `check2(` before I'm done. A simple test should feed a 0x28, a 0x58 and a 0x5C message under each mode and confirm the decoded output is the same as before.